Buying a VIP subscription currently does nothing in-game. The purchase callback is empty, so the player is not marked as VIP, does not get the VIP earning bonus, still sees banner ads, gets no VIP slots, and the daily VIP reward never starts. A VIP purchase should take effect at once: persist the VIP state and purchase time, apply every perk, and refresh the open specials dialog.

HandleBuyVip in GameplayManager has an empty body today. UpdateBonusValue only reads the product bonus from DataAPIManager, so a VIP user earns no more than anyone else. The cause is just missing wiring. The VIP config rows already exist, and so do the isVipUser, vipType and bougthVipTime player fields. For the bonus, I make UpdateBonusValue add the Total_amount of every VIP_CONFIG row whose ITEM_ID is EARNING_SPEED when the player is VIP. Doing it there, and not only at purchase time, means the bonus is recomputed correctly whenever anything else calls UpdateBonusValue. That includes a later session after load.

In HandleBuyVip I set the flags and store the purchase time as UtcNow, since the expiry watcher should compare against UTC. I save immediately so that a crash right after the purchase doesn't lose it. Then I re-check the shelf lock locations, recompute the bonus, hide the banner, activate VipWatcherManager and check its daily reward. If the specials dialog is visible, I ask it to update its VIP button, so that the buy buttons on the VIP panel become non-interactable for a VIP. GameplayView also needs to start the watcher on load, and check the reward when the player is already VIP. A test should pin three things: after purchase isVipUser is true and saved, the bonus includes the EARNING_SPEED amounts, and a repeat call to UpdateBonusValue does not double-count them.